When the oscilloscope window is closed and reopened for the same device, the base period multiplier falls back to its default. The data percentages, trigger settings and channel list are restored. The multiplier the user picked should come back too, so they don't have to set it again each time.

When the saved device base name matches the current one, LoadSettings reads values from the "OscilloscopeConfiguration" section of ApplicationLevelSettingsObj. It restores the data percentages before and after the trigger, the trigger type and configuration, and the enabled channel / autoscale list. Each read leaves the control's current text alone when the stored value is empty. basePeriodItem is never read back, so the combo keeps whatever the designer gives it. I'll read a "BasePeriodMultiplier" entry the same way and assign it to basePeriodItem.Text, using the same empty-string fallback. A missing key or a device mismatch then leaves the default in place, and I'll update the doc comment to match.

The write side still needs a check. Whatever saves these settings has to store the multiplier under that exact key, or the load reads nothing. The test should pick a non-default index, for example index 2, then close and reopen the form and expect the text "3". It should also put the multiplier back afterwards, next to the interpolated-values menu check the same test round-trips.